The main form's picture boxes and data grid are set up but apparently never told their initialisation has finished, so they can stay half-initialised after the form loads. Each should complete initialisation cleanly, as the designer intends, so images and the grid behave normally.

InitializeComponent ends by adding picRefresh and panelSearch to Controls, then calls ResumeLayout(false) and PerformLayout. Nothing closes the ISupportInitialize phase for picAccountSetting, dataGridView, picDisplay, picSearch, picNext, picBack or picRefresh. Earlier in the method there is probably a matching BeginInit on each. Without EndInit, a PictureBox or DataGridView may keep deferring work it holds back while initialising. That could explain images or grid state that do not settle. The background form has the same gap for cuteBackground, so I am closing it there too.

I will cast each control to ISupportInitialize and call EndInit just before ResumeLayout, in the order the designer normally emits. I am not restructuring the method or skipping BeginInit, because these controls expect the paired calls. I still need to check that every BeginInit earlier in the method has a match and that no control gets EndInit twice. A test should open the form and confirm the grid binds its rows and each picture box shows its image.